The KeypadMinus and KeypadPlus camera nudges, like the player pushes, move by an amount that depends on how long the frame happened to take. One key press should always move the camera the same distance, whatever the frame rate. Then the zoom behaves the same on every machine.

The camera step runs inside Input.GetKeyUp. That is true for only one frame per press. The step is speed × Time.deltaTime along local z, so a single press moves the camera by whatever that one frame's deltaTime was. A slow or hitching frame gives a bigger jump, and a high frame rate gives a smaller one. Scaling by deltaTime only makes sense for motion that is applied every frame, like a held key. A one-shot discrete step needs a fixed size.

I'll keep speed as the tuning knob and divide it by a constant 60, as if the press lasted one frame at 60 fps. At about 60 fps the step stays roughly what it was. The Player1 and Player2 push code has the same one-shot deltaTime problem, and I'm changing it to push / 60 in the same way so the behaviour is consistent. The comment above the keypad handling needs to describe the new step size. A test should check that one KeyUp moves the camera by exactly speed / 60 along its local z, whatever deltaTime is.